Inside the logging code, the backend log sink of type ILogsService is still named "logsAdapter" in fields, parameters and doc comments. That name is a leftover and no longer matches the type. Use the service terminology throughout so the code reads consistently and does not mislead readers about what is being passed around.

LogServiceAppender keeps an ILogsService in a field called logsAdapter. It receives it through an internal constructor parameter of the same name. Append formats the event through the layout into a StringWriter, then queues InsertLog on the thread pool with the level's DisplayName and the formatted text. Nothing is wrong with that behaviour. The problem is only the name: "adapter" suggests a wrapper pattern that the type does not express, and ILogging.SetUp's parameter and summary repeat the same wording.

I'll rename the field and the constructor parameter to logsService, and update the ILogging.SetUp parameter and its summary to match. Since "this.logsService = logsService" is the existing assignment pattern, shadowing is fine. A parameter rename on an internal interface does not change the signature, but implementers and any call sites that use named arguments still need a look. Other references to "adapter" elsewhere probably deserve the same pass. No new test is needed; existing logging tests should pass unchanged.